The ctor hook event for LightBeamRepresentation copies the incoming handler into an extra local of the same hook type before passing it to HookEndpointManager, in both add and remove. The copy adds nothing and its comment wrongly suggests it matters for matching add and remove. The accessors should pass the handler straight through, with unchanged behaviour and less noise.

Right now both the add and remove accessors of the ctor event declare a local value2 of type hook_ctor, assign value to it, and hand value2 to HookEndpointManager.Add or Remove. value is already typed as hook_ctor, and the generic argument is the same hook_ctor in both calls. So the copy changes neither the type nor the delegate instance that reaches the manager. The comment above it claims the copy keeps Add and Remove typed against the same delegate, but the explicit generic argument already guarantees that. The comment misleads, and so does the local.

I'll drop the local and its comment in both accessors and pass value directly. I'll keep the constructor lookup as it is: the Instance, NonPublic and Public binding flags and the parameter type array with string, DevUINode and PlacedObject. I'll also keep the two remaining comments about binding flags and about removal needing the same delegate instance, since both are still accurate. Removal still works by identity, because the same reference that was added is the one passed to Remove. A test should add a handler, check that it runs when a LightBeamRepresentation is constructed, remove that same instance, and check that it no longer runs.